The rotation setting for the ring/segment shape movement takes its value in degrees, but it is used as if it were already radians. A rotation of 90 therefore spins the pattern by 90 radians, not a quarter turn. The rotation should honour degrees in both the fixed-point and the double-precision code paths.

In both the FInt path and the double path, offset is taken straight from ParameterSet.RotationInDegrees with only a cast. The arc angle two lines above does get multiplied by PI/180: it uses Mat.PI over (FInt)180 in the fixed-point version and System.Math.PI over 180 in the double version. The rotation gets no such conversion. Any later trig or angle arithmetic that adds offset therefore treats a degree count as radians, and the rotation comes out wrong for every value except 0.

The fix is to apply the same conversion factor to offset, written the same way the arcInDegrees line does it in each path. The FInt version stays in deterministic fixed-point math, and the two versions keep matching each other. I could instead convert inside the trig calls where offset is used, but converting once where it is declared keeps offset in radians like the arc angle. Odd naming aside (arcInDegrees actually holds radians), that is enough.

A test should check that rotations of 0, 90 and 180 give positions rotated by the expected fraction of a turn. It should also check that the FInt and double paths agree within tolerance.